In TokenHandle, the local list that holds the colors not yet in use is named as if it were sorted. It is never sorted; it is simply what is left after excluding the used colors. The misleading name makes the color-picking logic harder to read, so it should be renamed to reflect what it holds.

When `_colors` has three or fewer entries, the method builds a default list of blue, red, green and yellow. It removes the used colors with `Except(_colors)` and picks one of the leftovers at random with `_randomizer.range(0, count)`. The name `l_colorSorted` suggests ordering, but `Except` only filters, so anyone reading it may think the pick depends on a sort that never happens. I'll rename it `l_remainingColors`, which says exactly what it holds.

This is purely a local rename inside one branch. The variable never leaves the method, so nothing else needs updating. Behaviour stays the same: the same filtering, the same random range, the same `ElementAt` lookup, and the white fallback when there are more than three colors. No new test is needed. Existing tests that check the chosen token is never already in `_colors` should still pass.